Two network tools do not do what users expect. The form that builds the PK (chainage) layer places plain points every interval along each branch. It should write ticks and labels the same way the branch table's PK recount does, with a major tick at each 100 m. The flag-node search command does not mark each branch's end node as its flag node or save the topology. Both results feed later network work, so they have to be right. Both tools also need tests that cover an invalid interval and stale flag values.

Today `CreaPKs` has its own loop. It groups the network's arcs by `iRamalId` and takes the lowest `pki` and highest `pkf`. From the first interval multiple at or above the start, it asks `GetPointFromRamalPK` for a position and inserts one point per PK, all with `Tipus` "PK". It returns how many it inserted. This duplicates what `CrearCapaPk` already does for the branch table's recount, and it misses the major and minor ticks. So the two tools give different layers for the same network. Rather than teach this loop about tick kinds, I'll call `CrearCapaPk` with `lTab_Ramals`, the interval and the `g_PKMajTickdL`/`g_PKMinTickL`/`g_PKMajTickL` settings. Then I count the network's pk rows with a filter on RED. The returned number becomes "how many the network has", so the summary comment changes too. `CrearCapaPk` takes an integer, so a fractional interval gets rounded by `CInt`; that is probably acceptable for chainage but worth noting.

For the flag nodes, the command's `OnClick` loads the selected network's project. It first resets every node's `idRamalGen` to -1, so values left over from an earlier run do not survive. Then, for each arc with a branch, if its end node `lNodesArc(1)` has no child arc of the same `iRamalId`, that node takes the branch id. `NetClass_SaveTopologicalData2` then saves the result, and it probably shows the "Topología guardada" message.

The tests should pin several things. An interval of 0 must be rejected with "Intervalo no válido" and write nothing. An interval of 25 must report "12 pks creados". The 200 m branch must get 9 ticks, including a "0+175" label, with 3 of them major. The 50 m branch must get 3 ticks. For the flag nodes, the test seeds N2 with 7. After the run, only N3=1 and N4=2 may carry a branch id, and the command's message should still mention IDRamalGen.